Some names in the shared utils class say the wrong thing. The public method for turning a difficulty setting into its numerical multiplier is spelled "calcNumbericalDifficulty", with a stray "b", and anyone calling it has to copy the typo. Several locals inside the helpers are also vague or misleading: a suffix table named like a numeric limit, a FileStream named as if it were a reader, and snake_case names in a camelCase codebase. The request is to correct the public spelling, update every caller, and make the internal names say what they hold. Behaviour must not change.

The utils class collects helpers used across the game: number formatting with magnitude suffixes, spreadsheet loading from streaming assets, random picking, and difficulty scaling. They work, but several names get in the way when reading the code. The public `calcNumbericalDifficulty` is the clearest case. It is misspelled, and waveManager's `gameStart` and the uiManager difficulty indicator both call it by that spelling, so the typo spreads to every caller.

For the method, the fix is to rename it to `calcNumericalDifficulty` and update both call sites in the same change. I considered keeping the old name as an obsolete forwarding wrapper. That makes sense for a library with outside consumers. Here the callers are in the same project, and a wrapper would leave the misspelling sitting next to the fix. I still need to search the whole project for any other reference, including string-based lookups or inspector bindings, although a static utility is unlikely to be bound that way. The method body does not change: anything under 0.01 still returns 0.675, and otherwise d maps to 2^(d-1).

The local names come next. In the float formatter, `floatLimit` holds the suffix letters "K", "M", "B" and so on, indexed by `exp`, so `suffixes` is the honest name. The bounds check becomes `exp < suffixes.Length` with the same comparison, so values past the table still produce "inf" and `exp` of -1 still means no suffix. In `loadData`, `streamReader` is a FileStream, not a reader. The real reader is the Excel one built on top of it, so calling the stream `stream` removes that confusion. The per-cell `temp` becomes `cell`. The logic stays the same: loading starts at row 1, skips empty cells, and shifts later cells left.

In `GetRandomElements`, `run_list` becomes `remaining` and `r` becomes `index`. The early return still hands back the full copy when the list has fewer items than requested. In the weighted `GetRandomElement`, `total_chance` becomes `totalChance` to match the camelCase used elsewhere.

These are pure renames, and nothing captures these locals outside their own methods, so scope is not a concern. The `using` declaration on the stream stays in place, and the explicit `Close` call stays as well. It is redundant with `using`, but removing it is outside the scope of this change.

For verification, the main point is that the project compiles with no remaining references to the old method name. A small test should then check that `calcNumericalDifficulty` returns 0.675 below 0.01 and returns 1 and 2 for inputs 1 and 2. For the formatter, I would check that a value in the thousands gets "K" and that a value beyond the last suffix gets "inf". For `GetRandomElements`, the tests should confirm it returns distinct elements of the requested count and returns the whole list when the count is too large.